The service's cleanup of old journal and log data fails when the output directory doesn't exist yet, for example on a fresh install before anything has been written. Cleanup should treat a missing directory as nothing to purge and report success instead of erroring out.

There are two cleanup routines. Each turns a date into an int in yyyyMMdd form and then scans output_filename. One scans it with Directory.GetDirectories, the other with Directory.GetFiles for "*.log", and both use SearchOption.AllDirectories. Neither checks whether the directory exists first. On a new machine, or before the first journal or log is written, the path may be absent. GetDirectories and GetFiles then throw DirectoryNotFoundException, so cleanup fails even though there is nothing to do.

The simplest fix is an existence check right before each scan that returns true early. This matches what a successful "nothing to delete" pass would mean to the caller. I'd rather not wrap the calls in a catch, because that could also hide real I/O errors. I also won't create the directory here, because cleanup shouldn't have the side effect of creating folders. The check still leaves a small race if the directory vanishes mid-scan, but that's out of scope. A test should call both routines with a non-existent path and expect true with no exception. Existing behaviour with a populated directory should stay the same.